The digital input service subscribes to three Phidget partners: the motor control board, the interface kit and the encoder. It handles their InputChange notifications on independent receivers, so those handlers can run at the same time as each other and alongside Get, Replace or Subscribe on the main port. That risks racing on the service state and sending notifications out of order. Each change should be processed one at a time, in arrival order, and never overlapping the service's own operations.

Right now, once each SelectiveSubscribe succeeds, the success delegate calls Activate with a persistent Arbiter.Receive on _notificationPort, _notificationPort2 or _notificationPort3. A receiver activated that way is not part of the service's main interleave. The CCR can dispatch MotorControlInputChangeHandler, InterfaceKitInputChangeHandler and EncoderInputChangeHandler concurrently with one another and with the main-port handlers. If these handlers update shared state and re-notify subscribers, two changes can interleave or read a half-replaced state.

I plan to keep the same persistent receivers but add them to the main interleave with MainPortInterleave.CombineWith. Each one goes in a new Arbiter.Interleave whose ExclusiveReceiverGroup holds the receiver, with an empty TeardownReceiverGroup and ConcurrentReceiverGroup. Being exclusive serialises them against everything else in the interleave. I prefer this to a hand-made lock in the handlers, which would not order them against Replace, and to a separate interleave, which would not coordinate with the main port. The handlers need no other changes. The receivers must stay persistent (true), or only the first change would be handled. Combining happens lazily, after the subscribe responds, which CombineWith allows on a running interleave. If a subscription fails, nothing is combined, as before.

The handlers still need checking to make sure none of them blocks waiting on a main-port operation, because that would now deadlock under exclusivity. A test should fire a burst of changes from two partners while Get or Replace runs. It should confirm that handlers never overlap and that notifications leave in the order they arrived.